Clicking PROFILE on a clan in the clan list sends the profile request, but the server's ClanProfile reply goes unhandled, so nothing shows the clan. Players need a Clan Profile window showing the clan's tag, name, member count, description and website.

Today, clicking a PROFILE button in the clan list sends RequestClanProfileByName with that clan's name. The existing test only checks that the request goes out and that a [CLOSE] button is shown. GameManager's message switch has no ClanProfile case, so the reply is probably dropped. I'll store the reply in static fields next to the other clan state, reading id, name, tag, description and website as strings and the member count as an int. Then I'll draw a CLAN PROFILE window from those fields, matching how other screens read GameManager statics. The request path seems to move the menu to DisplayScreenTypes.ClanProfile already, though I still need to check that; the switch in GameManagerMenu needs a case for it.

The test should use a list with two clans and click the second PROFILE button. That proves the request carries the chosen row's name, including a name with a space. It should then check the rendered labels in order after one reply. A second reply should replace every field, so the window always shows the latest answer and never mixes old values with new ones.